The panel read/write code is hard to read because its transfer calls wrap plain numeric literals in casts the compiler does not need, such as (byte)0, (byte)4 and (uint)0. This happens in the amplifier module record write, in the per-slot audio setting reads and writes, in the flag-word write and in the Idanet module write, and the same habit runs through neighbouring files. I want these redundant casts gone so the calls read clearly and real conversions stand out. Nothing may change in what goes to the panel: the same addresses, lengths, slot numbers and bytes.

Today, for each amplifier module index i11, the method builds a 56-byte record and sends it with ScriviPacketStructIAS to MappaRam.AmpModulePrg + i11 * 56, passing (byte)0 and (byte)4 as the extra IAS arguments. If that write succeeds, it handles audio slots 0, 1 and 2 in turn. For each slot it reads the extended page with channel.ReadAudioSettingIAS, patches the volume and the Low, Mid and High equalizer bytes into the buffer, and writes the result to the normal page with WriteAudioSettingIAS. Both calls take (uint)0 as an offset and the slot number as (byte)0, (byte)1 or (byte)2. The flag-word write and the Idanet module write further down pass the same (byte)0, (byte)4 pair.

None of these literal casts does anything. C# already converts a constant int to byte or uint implicitly when the value fits, and 0, 1, 2 and 4 all fit. The casts only add noise, and they hide the conversions that do matter. The neighbouring files have the same clutter: (byte)4 in the LeggiPacketStructIAS and ScriviPacketStructIAS calls, (int)FromPanel in loop headers, (byte) around values that are already bytes, and a (UInt32) around an expression built from Convert.ToUInt32 results. I am cleaning them up together so the style stays consistent.

In this file I am removing only the casts on constant literals. I am keeping (byte)i11, because i11 is probably a non-constant int and narrowing it needs an explicit cast. I am also keeping (int)WIRELESS.CUSTOM and (uint)RegisterIAS.audioSettingsSlot0ExtPageAddr and audioSettingsSlot0NormalPageAddr, because enum members never convert implicitly to integral types. I could instead introduce named constants for the 0/4 pair and the slot numbers, or change the parameter types to int. Either would spread into signatures and other callers and go beyond a tidy-up, so I am not doing that here.

The main risk is overload resolution. Constant conversion to byte or uint only happens if the chosen method has a byte or uint parameter in that position. If ScriviPacketStructIAS, LeggiPacketStructIAS, ReadAudioSettingIAS or WriteAudioSettingIAS has another overload taking int there, a bare literal could bind to that overload and silently change behaviour. Before dropping each cast I still need to check the overload sets of these methods. If an int overload exists for a call, I keep that cast. The same check applies to the neighbouring files. There, LeggiPacketStruct now gets Convert.ToUInt16(y.Length) without the uint cast, which is a widening the compiler performs. The loops start from FromPanel directly, which only compiles if FromPanel already converts implicitly to int; the compiler will flag it otherwise.

Nothing else needs to change with this. The addresses, buffer lengths, the 56-byte stride, the slot order, the equalizer byte positions, and the rule that a failed record write returns false at once all stay exactly as they are. This is a pure readability change, and the build itself confirms most of it: any literal that no longer fits its parameter type fails to compile.

A useful test records the calls made to a fake transport, writing one panel with a few amplifier modules. It should confirm that each module goes to AmpModulePrg + i11 * 56 with the same buffer and the same 0 and 4 arguments. It should also confirm that each audio slot is read and written with slot index 0, 1 and 2 and offset 0, and that the bytes placed at buffer positions 2, 3 and 4 are unchanged from before. Running the same capture against the Idanet and flag-word writes would pin down the rest.